The embedded-processes BAM report ignores the user's workflow-class authorization. The at-risk and on-time/overdue counts are computed over every workflow class, no matter which processes the current user may see. This leaks other processes into a user's dashboard and inflates the figures. The report should return counts only for the workflow classes the requesting user is authorized for, the same restriction other reports appear to apply, while keeping the existing case-state, active-workflow and date filtering unchanged.

The query template builds its figures from two subqueries over cases joined to workflows and workflow classes. Each has a WHERE 1=1 followed by the {CASE_STATE_CLAUSE} and {WORKFLOW_ACTIVE_CLAUSE} placeholders and then the casSolutionDate comparisons against the at-risk time, with the second subquery also comparing against {CURRENT_DATE}. The builder does call _metadataHelper.GetWorkflowsClause(credential), but it substitutes the result into a {WFC_AUTHORIZATION_CLAUSE} token that neither of these subqueries contains. So the authorization filter never reaches them, and every workflow class is counted. That Replace call is probably a no-op for the whole template, but I should check the rest of the query text before assuming so.

I'll add a placeholder right after the active-workflow clause in both subqueries and point the existing Replace at that token, rather than adding a second Replace. Both subqueries need it, otherwise the two counts would be filtered differently and no longer line up per class. Placing it with the other AND-style clauses assumes GetWorkflowsClause returns a fragment that starts with AND and refers to the same aliases the query uses (wfc or w). I still need to confirm that in the metadata helper. I also need to check what it returns for a user with full access: an empty string is fine after WHERE 1=1.

If any other part of the template still uses {WFC_AUTHORIZATION_CLAUSE}, that token would stay unreplaced and the SQL would break, so I'll search the template for it. A test should run the report for a user with access to one class only. It should assert that rows for other classes are missing from both the at-risk and on-time counts, and that an unrestricted user still sees all classes.